Two problems show up in the secure exchange with the USB key. First, the check on a response's BCC does not recompute the checksum over the received data; it only compares against a byte already in the buffer, so a corrupted reply can slip through. Second, if a thread that held the communication lock ends without releasing it, the next caller's lock attempt is reported as a failure and the exchange cannot proceed. Wanted: responses are rejected when their checksum is wrong, and an abandoned lock is still acquired so work can continue.

In the protocol layer the validation does `BCC != databuff[databuff.Length - 1]`, comparing the stored BCC with the buffer's last byte instead of a freshly computed checksum. Depending on where BCC is read from, this probably never catches corruption. The right reference is `SolnoLor_STD_Crc_Check`, but it is an instance method on `CommunicationLayer` and the protocol code has no layer instance at that point. The routine only XORs bytes of the passed buffer and uses no instance state, so I will make it `internal static` rather than pass a layer object through. Existing callers, including the tests that use `oLayer.SolnoLor_STD_Crc_Check`, must switch to `CommunicationLayer.SolnoLor_STD_Crc_Check`.

Once the real checksum is enforced, the fake key in the tests has to produce valid replies. The response builder copies the data and echoes `Frame[42]` and `Frame[43]`, but it never sets a checksum byte. It needs to write `SolnoLor_STD_Crc_Check(bResponse)` into `bResponse[45]`, or every happy-path exchange will return 2. The existing BCC test, which flips the checksum with `^ 0xFF` and expects `E_Chip_BCC`, should still hold.

For the lock, `MutexLock.Lock` catches every `Exception` and returns 2. When the previous owner thread has exited, `WaitOne` throws `AbandonedMutexException`, but the calling thread still ends up owning the mutex. Treating that as failure is wrong, and it also leaves the mutex held. I will catch `AbandonedMutexException` before the general catch and return 0. The test should start a thread that calls `Lock` and then exits without unlocking, and assert that a `ReadMemory` exchange still returns 0. The existing check that another thread can lock afterwards should then still pass, which shows the recovered lock is released normally.